An imposed (live) load case currently picks up the structure's own weight without being asked, so reactions and moments come out heavier than the applied loads alone. Only a self-weight case should carry the structure's own weight by default. Every other kind, imposed and permanent included, should carry none unless it is switched on.

DefaultSelfWeight is the single place that decides the factor a case kind carries when nothing is said. Today it returns 1 for LoadCaseKind.Imposed and 0 for everything else, so gravity rides along on every imposed case. That is backwards. A live case should report the applied load alone. The weight belongs to the self-weight case, and the current rule gives that case 0, so it would need switching on explicitly. The fix is to key the 1 on LoadCaseKind.SelfWeight and leave the default arm at 0. The doc comment also needs rewriting, since it still talks about gravity being opt-in and imposed load not. Because the save, the load-in and the ANSYS writer all call this method, changing it here should fix all three with nothing else to touch. It is still worth a look whether saved files lean on the old default.

Any tests that allowed for the members' weight on top of the load have to tighten. A 50 kN line load should give exactly 50 kN in reactions. The wL²/8 midspan moment should be exactly 31.25 kN·m. The opened frame should sum to 100 kN, not somewhere in a range. A new test should build Imposed, Permanent and Self weight cases and pin their SelfWeight as 0, 0 and 1.